The camera-turning code in the creature script keeps its frame-time value in a local variable called `unscaledorsomething`. The name hides what the value is: the frame delta with time scaling undone, so look rotation speed does not depend on slow motion. Anyone reading or tuning the look code has to work out its meaning by hand. The local should get a name that says what it holds, and behaviour must stay exactly the same.

In the turning section, the code computes `Time.deltaTime` divided by `Time.timeScale`. When the time scale is below 0.001 it divides by 1 instead, so a paused or near-paused game does not divide by zero or a tiny number. The result feeds three `RotateAround` calls. One is the yaw around `Vector3.up` from `input.look.x`. One is the pitch around the look axis's local right vector from `-input.look.y`. The third undoes that pitch when the signed Euler pitch goes past plus or minus 60. In all three the value is multiplied by `cameraSpeed`, the degrees-to-radians factor and 50. The only problem is the name `unscaledorsomething`, which reads as a guess and says nothing about the value.

I'm renaming it to `unscaledDeltaTime`, which describes the quantity. The expression itself stays the same, including the 0.001 guard. One caveat: near zero time scale the value is really the scaled delta, not an unscaled one. I'm not swapping in `Time.unscaledDeltaTime` here. That could differ in edge cases such as the near-zero branch or capped frame times, and this is meant to be a pure rename.

All three uses have to change together, including the one inside the plus-or-minus 60 clamp. Otherwise it won't compile. The variable is local to this method, so nothing else in the project depends on the name. A check only needs to confirm that yaw, pitch and the pitch clamp act the same at normal, slowed and near-zero time scales.